When an error is caught, many form handlers write to the Eventlog table by gluing the exception text into a SQL string and escaping only single quotes. Each copy is slightly different. Error logging should go through one shared path in every form, so that every caught exception is recorded the same way.

In the OpenWaterBall catch block, the code builds an insert into Eventlog by hand. It formats Date.Now as "Short Date", passes the literal module name, and doubles quotes in exp.Message. It stores that SQL in strEventlog and then calls clsClass1.DataExecuteNonQuery with oleDbConnection1 and strEventlog. The same pattern is copied across frmMain, frmANOJiechang, frmAnalmanometry and frmBiofeedBackDirectX, with small variations such as Replace versus .Replace or DateTime versus Date. frmCatheter already has a private parameterized WriteEventlog, but no other form can use it.

I plan to move that parameterized helper onto clsClass1 as WriteEventlog(module, message). Each catch block then shrinks to one call, and frmCatheter drops its private copy. I am not just fixing each concatenation in place, because that keeps the duplication. Parameters also remove the need for quote escaping. The helper should probably keep swallowing its own exceptions, so a logging failure does not hide the MessageBox that follows. strEventlog may become unused, and that needs a look. A test should pin down that a message containing an apostrophe is stored unchanged, along with the module name and date.